When I view an ability that is already equipped in one of my three slots, the ability screen hides the Equip button but offers no way to unequip it from there. Also, unequipping an ability clears the slot only for the current session; after restarting the game the ability comes back equipped. Equipped abilities should be removable from this screen, and the removal should persist.

When the ability detail view opens, the code counts how many of the three equipped slots hold the shown ability. If equipCheck is above zero it deactivates btn_AbilityEquip, and nothing turns btn_AbilityUnequip on in that branch. So for an already-equipped ability the player sees neither button, and ResetAbility cannot be reached. I'll activate btn_AbilityUnequip in that branch and reword the comment to say Unequip is shown instead of Equip. I need to check that the else branch, which I haven't looked at yet, hides the Unequip button. Otherwise a stale Unequip could linger when the player moves from an equipped ability to an unequipped one.

ResetAbility clears each matching slot: it sets the icons to the default sprite, sets PlayerData.currentSkill[i] to -1, and swaps the buttons. It never writes to PlayerPrefs, so the stored slot keeps the old id. I'll call PlayerPrefs.SetInt("currentSkill"+i,-1) beside the in-memory update. That key format probably matches what the equip and load code use, but I should confirm it. A test should cover two cases. First, viewing an equipped ability shows Unequip and hides Equip. Second, after unequipping, the stored currentSkill value for every matching slot is -1, including the case where the same ability sits in more than one slot.